The goalkeeper check in the player comparison list compares the result of UIDefineInfo.ConvertBestPosition against ePlayerPosition.ePlayerPosition_GK. That no longer matches what the method returns. The list should keep treating goalkeepers and outfield players separately, so the comparison screen never mixes the two layouts.

In PlayerCompareList the base player's best position decides IsGK. Candidate players are then skipped in two cases: a non-keeper when the base is a keeper, and a keeper when the base is not. All three checks compare ConvertBestPosition's result with ePlayerPosition.ePlayerPosition_GK. Other screens compare the same call against several different constants: contentsBase.ePlayerPosition, ePlayerPositionLineType and eBestPositionState.GKP. ConvertBestPosition is being unified to return UIDefineInfo.PositionType, so each caller has to compare against UIDefineInfo.PositionType.GK. I won't add a cast or keep the old enum. That would tie correctness to the two enums sharing the same numeric value for the goalkeeper, which nothing guarantees.

The filtering logic itself stays the same. Only the constant each comparison uses changes. The same swap is needed in PlayerCompare, DetailInfoAbilitySkill and TrainingPlayerInfo, and probably anywhere else that calls ConvertBestPosition, so those still need a search. A test should check that a goalkeeper base only lists goalkeepers and an outfield base excludes them.